The left and right on-screen buttons in the gameplay screen should respond only when the player has picked the arcade-style touch control scheme, which is now named `ArcadeStyle` in `GamePlayer.TouchControlMethod`. The sign-in call to the game network also takes a differently named argument now. This screen should build again and behave as before under the new names.

Today `GameplayScreen_RightButton_OnClick` and `GameplayScreen_LeftButton_OnClick` act only when `Player.TouchControlMethodChosen` equals `GamePlayer.TouchControlMethod.TouchControls`. That enum member is being renamed to `ArcadeStyle` in another file, so both checks need to compare against `ArcadeStyle`. The tutorial branch inside each handler does not need to change. The sign-in handler calls `GameNetworkProvider.SignIntoGameNetworkWithReadPermission` with a named argument `initiatedFromUser`. It passes true when the player is not signed in and `GameData.AutoSignIntoGameNetwork` is set, and false when the player is signed in but auto sign-in is off. The provider's parameter is probably being renamed to `doLogin`, and named arguments break on a rename, so I'll update both calls and keep the same true/false values.

These are mechanical renames, so I won't touch any other logic. I still need to look for other places that use `TouchControls` or `initiatedFromUser`, such as settings screens, serialized preferences and other provider implementations. If the enum value is stored by name, saved player settings could stop loading. A test should confirm that the left and right buttons fire only with `ArcadeStyle` chosen, and that the sign-in call still passes true and false in the same two cases.